Every test class that boots the game repeats its own "fresh install" setup, and the copies have drifted. Some hide the message box, only the boot tests clear the entered scene, and none clear a paused fight. Static state can therefore leak from one test into the next, and results may depend on run order. Every test should start from the same state a newly launched process has.

In this class, Boot() deletes a per-class folder under the temp path and points UNITY_PERSISTENT_DATA_PATH at it. It then calls PlayerLoop.Reset, builds the boot scene and waits up to 3000 for LoginPanel with loading finished. It never hides MessageBoxPanel, resets Scene.entry or clears FightMgr.pause. The battle, stage, city and inspector tests hold near-identical copies, and only some of them hide the message box. BootTests alone zeroes Scene.entry. A fight test that pauses probably leaves FightMgr.pause set for whatever runs next in the shared "PlayerLoop" collection.

Rather than patch each copy, I'll put one shared static helper, FreshGame, in the test project. It has two entry points. Reset(name) does the folder, environment, loop, message box, Scene.entry and FightMgr.pause resets. ToLoginPanel(name) calls Reset, then boots and waits for the login panel. The split is needed because LoginTests must set PlayerLoop.realTime between the reset and BuildBootScene, and BootTests inspects the boot steps itself. Each class keeps its own folder name, here "GameSoundAndConsoleTests", so saved data stays isolated. Both tests in this class call ToLoginPanel, and the local Boot and the System.IO import go. A good check is that the suites pass in any order, especially a paused fight followed by a boot test.